The card-parsing routine that fills the results grid uses names that no longer describe what they hold. The 3-byte WG26 branches work in a buffer named after WG34. The decimal-number string is called "wg26" even though the WG34 branches also fill it. Because of this, it is hard to tell which value ends up in which grid column, and easy to wire a column to the wrong value. The intermediate values should be named after the output format each one carries, and the grid contents and parsing behaviour must stay exactly the same.

The routine takes the EPC bytes (byte_temp1) or the TID bytes (byte_temp2), depending on Devices_Info.RF_WG_Output_Str. It extracts 3, 4 or 8 bytes through WG_num using the configured byte and bit offsets, then produces three strings. The first is the extracted value as a decimal number left-padded to 10 digits. The second is two decimal halves, each padded to 5 digits and joined with a colon. The third is the raw bytes as an uppercase hex string with no dashes. If the source string is empty, all three take rs485_output_set_err1 or rs485_output_set_err2. The strings then go into cells 4 through 17 of dataGridView2, either on an existing row or through Rows.Add.

The trouble is naming only. str_wg26 holds the 10-digit decimal in both the WG26 and WG34 modes. str_wg2634 holds the colon-split pair in both. str_wg holds the hex in every mode. In the two WG26 branches, the 3-byte scratch buffer is called byte_temp_wg34, which contradicts the 3-byte length it is created with. A reader following the grid assignments cannot tell what cell 5 or cell 10 actually contains without going back through every branch.

I am renaming by what each string carries, not by the Wiegand mode it happens to come from. The decimal string becomes str_aba, the colon-split string becomes str_wg55, and the hex string becomes str_all. The grid columns probably follow those output formats, and I still need to check the column headers to confirm the names line up. The 3-byte buffers in EPC/WG26 and TID/WG26 become byte_temp_wg26. The 4-byte byte_temp_wg34 and 8-byte byte_temp_wg66 buffers already match their sizes, so they stay. I am leaving WG_2634_1 and WG_2634_2 alone because they are short-lived locals inside each branch. Adding a helper that builds the three strings would cut down the repetition, but that changes structure. I want a pure rename that can be checked by eye.

Every use has to change together: the three declarations, each success and error assignment in all six branches, the fourteen cell assignments in the existing-row path, and both Rows.Add argument lists. The Rows.Add lists are positional, so the order must stay exactly as it is: wg2634-type, wg26-type, wg, repeated in the same pattern. Only the names change. Missing one occurrence would fail to compile, which helps. Swapping two names would compile and silently move values between columns, so that is the risk I have to watch for.

Edge cases stay as they are. In the WG66 modes, a successful read sets only the hex string, and the decimal and split strings keep their initial empty value. The error paths still set all three. Modes that match none of the branches still leave all three empty. The error text still follows the source: err1 for EPC-based modes, err2 for TID-based ones.

A test should feed known EPC and TID byte arrays through each of the six RF_WG_Output_Str modes, plus an empty-source case for each. It should then assert the exact values of cells 4 through 17 against what the current code produces, both for a newly added row and for an updated existing row. That fixes the column mapping and confirms the rename moved nothing.